The touch mini-game components misbehave in ordinary scenes. FingerDragObject, FingerTapObject and PathTouchMove fail when no camera is assigned in the inspector, even though the main camera should be used then. A second finger landing on an object that is already being dragged makes it act as if dragged twice. A path-following body stops partway along any path segment longer than one unit. Leaves spawned from a pooled sample with RigidBodyBhv are not pushed on the frame they appear. All four should work, and the mini-game tests should cover them, including scenes with no camera assigned.

Right now the finger-down and tap handlers in FingerDragObject, FingerTapObject and PathTouchMove call LeanTouch.GetCamera(currentCamera, null) only as a null check and throw the result away. When currentCamera is unset, that check passes because the main camera is found, but the code then calls currentCamera.ScreenPointToRay on a null field. My fix is to store the resolved camera back into currentCamera at that point. That way the first touch fills in the field and later code uses it. I could instead resolve into a local variable each time, but other methods in these classes probably also read currentCamera. Filling in the field covers all of them with one change per handler. The tests should stop assigning currentCamera by hand. Cam() still creates a main camera, so the fallback is what gets used.

The second problem is StartDrag being re-entered. Each call stores oldPos, sets state to Drag and adds OnFingerUpdate to LeanTouch.OnFingerUpdate. A second finger landing on the body calls it again. That probably overwrites oldPos mid-drag and adds a second subscription, so later updates and the release run twice. Both drag classes need an early return when state is already DragState.Drag. The PathTouchMove test should press one finger at the origin, add a second finger on the same spot, then lift both. The listeners should record exactly start, end and "drop none", once each. After clearing that list, the test goes on to check the normal drift-along-path behaviour.

Third, the PathTouchMove projection onto a segment clamps the dot product with Mathf.Clamp01. Since tempPoint is normalized, that projection is a distance along the segment, so the body can never get more than one unit past nearestPoint. The earlier test path had two-unit segments. The right upper bound is the segment length, the magnitude of anotherNearestPoint minus nearestPoint. To test this I am giving the Train helper an optional end parameter, so waypoints sit at 0, end/2 and end. The "leaving the path ends the drag" test then uses end 8, which makes four-unit segments. After its existing checks, it should sweep the pointer from 0.3 out to 4.8 along y = 0. The body must end near x 4.8, which crosses the first four-unit segment and moves onto the second.

Fourth, RigidBodyBhv's Awake is empty, so its Rigidbody2D field is probably only set later, or not at all, on clones of the pooled sample. The push that should happen when a leaf spawns then probably misses. Grabbing the Rigidbody2D in Awake makes it available as soon as the clone exists. I still need to check exactly where the push reads that field.

For the leaf test, I mark the sample's Rigidbody2D as Kinematic before it is deactivated. Then I assert that every pooled child is Dynamic once spawned. The comment says it is pushed on the frame it spawns. Without this setup, a default Dynamic body would pass whether or not the push happened. The existing position checks on the pool children stay as they are.

Tests in other mini-game files change alongside this, for drawing with a finger on Android and for a failed stroke on a renamed way. Those belong to other components. In this file the point is to pin down the camera fallback, the single drag per object, long segments, and the spawn-frame push.